Both arrow buttons draw their rounded background and centre their glyph against a hard-coded width of 10, repeated in two paint handlers. If the arrow controls are sized to a different width, the background and the centred "◀"/"▶" glyphs no longer line up with the control. Painting should follow the arrows' actual width, taken from one source, so the buttons stay consistent when resized.

Right now the leftArrow and rightArrow Paint handlers each build a RoundedRect of RectangleF(0, 0, 10, 18) and centre the glyph horizontally with (10 - sz.Width) / 2f. The 10 is a literal that has nothing to do with how wide the arrow controls really are. It appears four times, so changing the width means editing all four and hoping they stay in step with wherever the control width is set. I will replace each horizontal 10 with arrowW, the arrow width, in both the fill rectangle and the centring math. The 18 height stays a literal for now.

arrowW needs to be defined where the control size is set, probably as a local or constant shared with the leftArrow/rightArrow Width, so layout and painting cannot disagree. I still need to check that the control width uses it. Pixels should not change while arrowW is 10. If arrowW later gets smaller than the glyph, the centring offset goes negative and the glyph clips, which is acceptable. A test or visual check should confirm that the background fills the full control width and the glyph stays horizontally centred at a non-default arrowW.